The scanner's answer-reading and result-row code no longer builds. It refers to a field direction and an error code by names that do not match the enums the project now uses. Please update those references so the project compiles again. Horizontal and vertical fields should be read exactly as before, and rows with errors should still be blanked the same way.

The grid-reading routine picks its loop bounds from the field direction. When `f.Direction` is not the horizontal value, `max` comes from `GridSize.Y` and `min` from `GridSize.X`; otherwise they swap. The inner loops read `r[i][g]` and `r[q][g]` only for horizontal fields. The row builder returns a string of spaces padded to `Params.TotalFieldLength()` when `PubVars.ErrCode` is neither the success value nor `MarkNotFound`. Both spots use `Define.Objects.FillDirection.HToR` and `ErrorCode.Success`. The enums are probably declared as `FieldDirection` with a `Hor` member, and as `ErrorCode` with `None` for the no-error state, so these names no longer resolve. I will point the references at those names and fix the comment that mentions HToR.

I prefer this to adding alias members to the enums. Aliases would give one state two spellings, which other code would then have to keep in step. The edge case I need to confirm is that `ErrorCode.None` really means "no error" and not "unset" or something else. If it means anything else, the blank-row check would blank every good row or score bad ones. I also need to check that `Hor` is the same direction `HToR` stood for. A test should pin both axes of behaviour. A horizontal field and a non-horizontal field should decode to the same answer strings as before. A row with no error should be scored. A row with `MarkNotFound` should still be scored. Any other error should give spaces exactly as long as `TotalFieldLength()`.